When several products are selected at once and added to the service items list, every new line gets the price and quantity currently in the editor, not its own. Only the product actually loaded in the editor should take those editor values. The other new lines should keep their own price and quantity, so bills and job cards come out right.

In the loop over SelectedServiceItems, any product not yet in ServiceItems becomes a new line. Its Price is set to the editor's Price whenever that is above zero, else item.Price. Its Quantity works the same way: anonymous items keep item.Quantity, and others take the editor's Quantity if it is above zero. The trouble is that neither check asks which product the editor holds. So one price or quantity typed for a single product spreads to every other product added in the same pass.

I'll add a second condition to both expressions: the editor value applies only when item.ProductId equals the editor's ProductId. Otherwise the item's own value is used. The anonymous rule for quantity stays first and unchanged. Lines already in the list are still updated in place from the editor fields; I am not touching that branch here, though it probably deserves a check for the same problem. I'll also update the comment above the loop. A test should add two selected products while the editor holds one of them with a non-zero price and quantity. Only that product's new line should carry the editor values, and the other should keep its own price and quantity.